The data-entry forms no longer build against the current xmlControl library, probably because its euDataType members now carry a dt prefix and the old names are gone. Across these forms the same kind of field is also tagged inconsistently: text fields use String or varcharType, and date fields use Date or ddMMyyyy. Every xmlControl field on the diploma, registration, video and similar forms should declare its data type with the library's current names (dtText, dtDate, dtInt). The forms must compile, open in the designer, and keep validating each field as the same kind of value as before.

In this form's InitializeComponent each xmlControl field sets ucDataType from xmlControl.euDataType. The date-of-diploma field uses Date. The volume field uses Int. Every other field (diploma, qualification, specialty and its two number fields, number, series, registration) uses String. Nothing else about the controls is wrong: ucChanged, ucCheckOK, ucClearButton, the 1901-01-01 ucDateValue default, and the zero ucDoubleValue and ucIntValue stay as they are.

The problem is the vocabulary. The enum these forms reference probably now exposes dtText, dtDate and dtInt, so any reference to String, Date or Int fails to resolve. The sibling forms show that the old names were already inconsistent. One uses ddMMyyyy for a date field where this form says Date. Another uses varcharType for free text where this form says String. Those look like leftovers from earlier revisions of the control. Moving everything onto the three current names fixes the build and also removes the spread of synonyms.

I could ask for obsolete aliases in the enum so old designer code keeps compiling. I would rather not. The aliases would keep the mixed naming alive, and the Windows Forms designer would write the canonical names back out the next time anyone saves a form anyway. That would produce noisy, confusing changes later. Updating the callers once, in every form, is cleaner. The mapping follows from meaning rather than spelling: String and varcharType become dtText, Date and ddMMyyyy become dtDate, and Int becomes dtInt. I am only changing the enum member each control is given, not the control type or its other settings. The mapping assumes the new members keep the old behaviour, and that is something to confirm.

The edge cases are in those assumptions. dtDate has to treat input the way Date and ddMMyyyy did: same display format, same empty-date handling around the 1901 sentinel. If ddMMyyyy imposed a specific day-month-year mask that plain Date did not, the date field on the form that used it could behave slightly differently, and I need to check that in the control. The volume field is the only integer field here. It starts with ucChanged set to true and ucIntValue at zero, and dtInt should keep rejecting non-numeric input for it. If the control holds a saved or persisted mapping from data type to stored values anywhere, that mapping still needs a look. If it relies on enum names rather than ordinals, renaming could shift values.

The change is not limited to this file. The other designer files that build xmlControl fields need the same treatment. Those include the second diploma-style form, the registration/incoming-document form with ucDateIn, ucNull, ucDesc, ucReg, ucRekIn and ucSer, and the video form with ucRegText, ucWaitText, ucVideo, ucDate, ucName, ucNum and ucVideoWait. Probably more forms and any hand-written code that compares ucDataType against the old members need it too. A project-wide search for each old member name is the way to make sure none are left.

For verification, the first check is that the whole solution compiles with no reference to the old members. Beyond that, each affected form should open in the designer without errors. A date field should still accept a valid date and flag an invalid one through ucCheckOK. A text field should accept arbitrary text. The volume field should still accept only integers. If there is a test harness for xmlControl, a small case per data type pinning the validation result for a valid and an invalid input would catch any behavioural drift behind the new names.